The particle effect loaders under EMX.ONC set each emitter's VelocityRangeType by casting a bare integer to RangeType, for example 0, 1 or 3. Anyone reading or tuning an effect has to remember which number means which range type. The comments that compare effects refer to "integer 1" or "range type 0", which says nothing about the behaviour. The values should read as named range types in the code and in those comments. Behaviour must not change.

In this file both emitters of the heat-impact effect, the scorch hole and the heat glow, assign VelocityRangeType through the cast ((RangeType)(1)). The nearby comment calls it "cast from the integer 1" and compares it with the dash effect's 0. The neighbouring effect files use the same raw casts with 0, 1 and 3. The cast compiles, but it hides the meaning, and anyone copying values between emitters has to look up the enum to know what they are copying. I will write the enum members by name: Component for 1, Uniform for 0, Radial for 3. I will rewrite the comparison comment to "Component, which differs from the dash effect's Uniform". That keeps the point of the comment and drops the raw number. Keeping the casts with an explanatory comment would still leave every other emitter unreadable, so named members are the better fix.

The main risk is getting the mapping wrong. Before I replace anything I need to confirm in RangeType's declaration that Uniform is 0, Component is 1 and Radial is 3. If any member had a different value, the emitted particles would change. The same replacement is needed in the dash, spark, ring and other EMX.ONC loaders, and their comments should follow suit. A test should load each effect and assert that every VelocityRangeType equals the value it had before, so behaviour stays identical.